When the leaderboard screen asks for a game-service connection, it subscribes to the player-connected event without ever undoing that subscription. Repeated attempts can post the score more than once, and a destroyed screen can still be called. Each connect should post exactly once, and nothing should fire after the screen is gone.

When the service isn't connected yet, the else branch calls Connect on the UM_GameServiceManager singleton and adds OnPlayerConnected to the static UM_GameServiceManager.OnPlayerConnected event. The comment says the handler removes itself when it fires. That covers only the case where a connection actually arrives. If this branch runs twice before a connect, the handler is added twice and the score is posted twice. If the object is destroyed before a connect, the static event keeps a reference to it and later calls into a dead MonoBehaviour.

I'll unsubscribe right before subscribing, since removing a handler that isn't there does nothing, so the handler is never attached more than once. I'll also add an OnDestroy that unsubscribes. A test should drive the connect path twice, raise the event, and check that only one post happens. It should also destroy the shower before raising the event and check that the handler isn't called.